On the purchase screen, a material created through the Materials button and then bought in the same window should work and raise stock. Today the material dropdown is filled from a list that supplies each material's internal numeric id as its code, while purchases and stock probably key materials by their material code (for example "BOLT"). The result is that a purchase of such a material may not land on the right material, so stock does not go up. Buying a material you have just added, without leaving the screen, is a normal workflow and must keep stock correct.

The purchase screen fills lstMaterial from getMateriallist, which selects MatId as Code together with Description for non-product materials. Each entry becomes a ListBoxBigId carrying that numeric id as a long. Everywhere else a material is known to the user by its code: the Materials dialog asks for a code through a general input box, and the grid there shows Description and Rate against it. So the value the purchase row picks up from the dropdown is probably not what the purchase and stock updates expect. That would explain why a bought material's stock does not rise when it is picked from this list.

I want the dropdown to carry the material code itself. I will change the query to select MatCode as Code and build the items as ListBoxValStr with the code as a string. I could instead keep the numeric id and translate it to a code at save time. That means an extra lookup and leaves two meanings of "Code" around. Using MatCode at the source keeps the column alias and what it holds in agreement, and I will update the summary comment to match. The code that reads the selected item's value probably still treats it as a long. I need to check it and change it to read a string, or the cast will fail.

The current test hides all of this. It seeds BOLT directly with bl.UpdateMaterial and then selects index 0, so it never goes through the path a user actually takes. I will rewrite it so the material is created from inside the purchase window. The test grants EDITMATERIAL and ADDMATERIAL alongside ADDPURCHASE and clicks btnMaterials. Because frmMatAndService and frmGeneralInput are modal, a Timer drives them. It clicks Edit and then Add, answers the code prompt with "BOLT", and fills Description "Bolt" and Rate "10" in the grid. Then it stops itself, pre-answers the confirmation with AnswerYes, and clicks Save. Add and Save are queued with BeginInvoke so the timer tick does not block on a nested modal loop. After the dialog closes, the test selects "Bolt" by text instead of by index. That way it depends on the list having been refreshed with the new material.

The test then sets quantity and rate, updates the row, and saves as before. It should pin down that stock for BOLT rises by the purchased quantity, 4. That covers both halves: the list is refreshed after the dialog, and the selected value ties the purchase to the right material. Other screens may also read their dropdown values as MatId, so they probably need a look too.